When the routine that clears negative saved Ids fails, the error is silently swallowed. The user never learns that the header and detail Id cleanup, or the schema update that follows, did not complete. Failures should be reported to the user so they are not missed.

ClearNegativeSavedIds deletes negative-Id headers, recreates them under new Ids, repoints their detail lines, and then calls InvokeServerMethod with Model.DB_Upgrade.UpdateSchema to block negative Ids. All of this sits in a try whose catch is empty. Any exception, whether from the persistence calls or from the server method, therefore disappears. The upgrade looks successful even when data may be left half-migrated. The doc comment even says failures are swallowed without notice.

I'll keep the method's shape and its void return. I'll catch Exception and show its message with XtraMessageBox, which fits the DevExpress UI this helper probably runs under. That beats rethrowing, which could abort whatever upgrade sequence calls this method, and it beats logging only, which the user would still not see. The message box does not stop or roll back anything. I'll also update the summary comment to say failures are shown to the user. A test should force InvokeServerMethod to throw and check that the message is surfaced rather than ignored.